The test for entering a new Mantel record still works around two form bugs. It calls ShowPage by hand because fields were hidden on first open (issue 18). It also taps HA before Enter because typed DM text was lost when Enter came at once (issue 17). The test should follow the real user path so it catches a return of either bug.

Right now the test opens the Mantel form through "Mantel neu" and checks that it is the active form. It then calls mantel.ShowPage() itself, with a comment pointing to issue 18. After typing LANG and DM with MitTasten, it taps tbHA before pressing btEnter, with a comment pointing to issue 17. Both steps are things a user never does. As long as they stay, the test passes even if the first-open visibility bug or the lost-last-field bug comes back. I want to drop both so the test taps the HA, HS and GKL fields right after opening and presses Enter straight from DM.

No production code changes with this, so the form has to handle both cases itself already. I should confirm that before relying on it. The rest of the test stays the same: the Polterangaben prompt answered with No, then the Manteldaten query on HA, LANG, DM and FM for ID_TYPE 1. Those checks now cover that the fields can be reached without ShowPage and that DM's typed value is saved when Enter is pressed at once.